After a record in the master form editor is loaded, saved, or returns to having no pending edits, the row marker shows a blank "no state" indicator. Users cannot tell a clean, persisted record apart from one with no status. The marker should clearly show that the record is saved.

The editor sets `cRowMarker.State` to `RowMarkerState.Modified` when `HasChanges()` is true and to `RowMarkerState.None` otherwise. It also resets the state to `None` in two more places. One is `MasterFormEditorLoadPrimaryKeyEventHandler`, after `CheckUnsavedData()` allows loading a new key. The other is the save path, after the cursor is restored and before `DefaultFocus()`. In all three cases the record matches what is stored, so `None` undersells it. The `Saved` state is the accurate one.

I am switching those three assignments to `RowMarkerState.Saved` rather than changing how `None` is drawn, because `None` probably still has a use for a truly empty or new row. I still need to confirm that `RowMarker` defines `Saved` and renders it. A test should check that after saving, after loading a key, and after undoing every change, the marker reports `Saved`, and that pending edits still show `Modified`.